The test for the lobby's room-search retries only covers the case where the player clicks "find room" by hand. It should also cover returning from an online race by quick restart, where the lobby starts searching for a room immediately. That entry path currently goes untested.

Right now OnlineLobby opens the main menu, sets the "playerId" and "show online panel" prefs, loads the "lobby" scene and waits. The retry test then clicks "find room", waits for "No rooms found. Please try again", and checks that there were six get_rooms fetches and that isFindingRoom is false. Nothing in it exercises the "quick_restart" pref, so the path that searches on load isn't covered. I'll give OnlineLobby an optional quickRestart argument that defaults to 0 and write it to "quick_restart" before the scene loads. Callers that use the default keep behaving as before. They also stop inheriting a leftover value from an earlier test.

I'll point the retry test at the quick-restart path and drop the click. Then it checks that the lobby kicks off the search itself and runs the same six fetches before giving up. The click-driven search may still need its own test. I'll check whether another test already covers it.